The help page is out of step with the shared enums it uses. The update-check outcome, support-package source type, support-ticket status and backup-destination values it refers to no longer match the names the rest of the application now uses, so the page probably no longer builds. A manual support package sent from this page should also be tagged as coming from the Control Center, not from the help prompt. The page must behave as before: failed update checks are reported, answered tickets read as closed with the green tint, and the server backup destination is found.

HelpPage reads several shared enums. It checks response.Outcome against UpdateCheckOutcome.EndpointFailed to show the failure message, or the fallback "Güncelleme kontrolü yapılamadı.", together with UpdateCheckTelemetry.LastSummary. It maps SupportTicketStatus.Resolved to "Kapalı" and gives it the green tint. It finds the server by matching BackupDestination.CentralServer. SchedulerPage is being aligned in the same way, moving to BackupDestinationType.SqlMirror and LocalDisk, so BackupDestinationType is the type to compare against here too. The fix is to point each comparison at the current member: CheckFailed, Answered, and BackupDestinationType.Server. I am not adding a compatibility shim or aliases on the enums, because the shared model is where the names now live and the pages should follow it. Any other callers that still use the old names need a look across the project.

The support-package source is a change in meaning, not a rename. The send from this page passes the label "JalriDex Control Center", and ManualHelpPromptOkSubmit describes a different entry point. Tagging the package as SupportPackageSourceType.ControlCenter makes the backend attribution match where the package really came from.

Answered must keep exactly the old Resolved behaviour: the label "Kapalı", the same as Closed, and inclusion in the condition that returns the alpha-70 green brush alongside a non-empty Response or Closed. The comment saying an endpoint failure is reported before the policy and availability flags still needs a quick look so it matches CheckFailed's meaning. Tests should pin down four things. A CheckFailed response shows its message, or the fallback when the message is null. Answered renders "Kapalı" with the green brush. The server lookup picks the first Server-destination entry with a non-blank Host. The send records the ControlCenter source.